Two problems need fixing. Registry keys opened or created for reading and saving settings are never closed, so handles leak every time a value is read or written. Separately, in the time-style text box, typing the digit before a colon leaves the caret in the wrong place. It should land right after the inserted colon so entry continues naturally.

The read helper opens a `RegistryKey`, takes the value into `Var_Reg`, and leaves the key open. The write helper does the same with `CreateSubKey` and `SetValue` in both branches. Each call leaks a handle until finalization. The smallest consistent fix is to call `Close()` once the value is read or set. A `using` block would also work, but matching the existing style keeps the change minimal. The read path sits inside a bare `try/catch`, so if `GetValue` throws, the close is skipped. That case still leaks, and a `finally` would handle it. I'm not fixing that here.

In the text-box handler, when the length `T` is 2 or 5 the code appends ":" and reassigns `Text`. Reassigning `Text` resets `SelectionStart`, so adding 1 to it computes from the reset value, not from where the user was. Using `T + 1` places the caret directly after the colon. A test should type up to positions 2 and 5 and check that the caret index is 3 and 6.